Looping over one of our wrapped enumerables inside another loop over the same object doesn't work. Every loop shares a single enumerator, so the inner loop moves the outer loop's position. Both loops can also end up looking at the same wrapped item. Nested loops give wrong pairings, or keep going instead of finishing. Each loop over a wrapper, including nested ones, should walk the whole source once with its own position and item. Consumers can then write ordinary nested foreach loops.

Today `CustomEnumerableWrapper<T>` builds `_enum` once in the constructor through `SetEnumerator(enumerable)`. Both `GetEnumerator` overloads just call `_enum.Reset()` and hand back that same instance. `Dispose` also only resets, so that the shared instance can be used for the next loop. That is fine for one loop at a time. With nested loops, the inner foreach resets the enumerator the outer loop is using and walks it to the end. Its `Dispose` then resets it again, so the outer `MoveNext` probably starts over from the first element rather than moving on. The outer loop likely never finishes normally. The wrapper item is probably tied to that enumerator too, so the outer loop's current item would change underneath it.

I'll keep the source passed to the constructor in a field. Each `GetEnumerator` will then call `SetEnumerator` on it to get a fresh `_enum` before resetting and returning it. This reuses the hook the derived wrappers already override, so I don't need a separate copy or clone path. Each override's remarks must say it now also runs on every `GetEnumerator`. `Count` is still taken once at construction. The parameterless constructor leaves the stored source null, so what `SetEnumerator(null)` does still needs a look. The test should run two nested loops over one `DepthInformationBaseEnumerable` of "a","b" and expect exactly aa, ab, ba, bb. It needs a break guard so the old behaviour fails instead of hanging.